In the percent-decoding routine of the encoder, the local variables have meaningless names like num, num3, num4 and num5. That makes the loop hard to follow, especially where the index jumps past a "%XX" escape. Give them descriptive names without changing behaviour, in line with the same cleanup across the util package.

The decoder walks the input string one character at a time. When it meets '%' (code 37), it parses the next two characters as hex with Integer.parseInt and narrows the result to a ushort. It then advances the index by two more, so "%41" becomes 'A'. Other characters are appended unchanged. Today the start index is num, the length num3, the next index num4 and the current character num5. The num4 += 2 step is the subtle part, and it is easy to misread with these names. I'll rename them to start, length, next and ch.

I'm only renaming, so the loop structure and the cast stay as they are. The existing comment also stays true: a '%' with fewer than two characters after it makes substring throw, and non-hex digits make parseInt throw. Tests should pin down that "%41" decodes to 'A', that plain text round-trips unchanged, and that a trailing "%4" still throws.